A variable in the text-wrapping loop of the Mac layouts code is named modulusResultOfString, but it holds an integer quotient, and a comment has to apologise for the name. The name should say what the value is, so the loop reads correctly without that caveat.

Inside the loop over the lines from textValue.Split('\n'), the code computes splitted[i].Length / numberOfChar. That is integer division, a count of how many whole numberOfChar-sized chunks fit in the line, not a remainder. The current name, modulusResultOfString, says the opposite, and the comment above it spends a sentence correcting that. I'm renaming it to fullChunkCount everywhere it appears: the declaration, the less-than-1 check, the loop bound, and the condition that appends Environment.NewLine. The comment then only needs to keep the useful note that lines shorter than numberOfChar give 0 and are copied once.

This is meant to be a pure rename with no change in behaviour. I'm deliberately leaving the logic alone, including the j < fullChunkCount condition, which is always true inside a loop bounded by that same value. Any existing tests of the adjusted output should keep passing unchanged. The same cleanup applies to the unclear attributed-string and NSView local names in the custom controls.